Some printers cannot take the next command of an exchange right away. They need a pause after certain steps. Today a step of a printer exchange cannot ask for a wait before the next step runs. Each step needs a way to ask for a pause after itself, given in milliseconds, so that slow printers do not miss commands. The printer command models should also sit with the other printing models.

Today a command step holds the pre-action gate, the write amount, the maximum read amount, the offset and the response predicate. Nothing in it says how long to wait before the next step, so the connector runs the steps back to back. I could put a fixed delay in the connector, but the need depends on the command. So I am adding an integer PostCommandDelay, in milliseconds, with a plain backing field like the other properties. It defaults to zero, which probably keeps today's timing for steps that never set it. Negative values have no clear meaning, and the connector should probably treat them as zero.

I am also moving the class into the Ralsalor.Printing.Models namespace, next to the new printing model interfaces and the PrintoutTypes enum. Every file that uses it needs a using for the new namespace. The connector also still needs to honour the delay. It should wait that long after a step before it starts the next one. A test should check that a nonzero delay causes a wait between steps and that zero causes none.